Three problems in the main window. The update check's thread keeps the app alive after the main window closes. If the check finishes after the window has gone, it tries to marshal onto a disposed form and fails. When a newer version exists, answering "yes" to the download question does nothing. Also, the Preferences dialog is never disposed after it closes. The app should exit cleanly, and "yes" should open the download site.

The update check starts `ncv.DoAction` on a plain `new Thread(start)`. That is a foreground thread, so a slow or hanging network call keeps the process alive after the user closes the main form. Marking it `IsBackground` lets the process exit; I'd rather do that than try to cancel the request. When the check finishes, `PerformNewVersionCheck_Done` calls `Invoke` unconditionally. If the form is disposed or its handle was never created, that call throws. I guard the call with `IsDisposed || !IsHandleCreated` and simply drop the result. A small race remains if the window closes between the guard and the `Invoke`, but the guard covers the common case.

In the `LocalVersionOlder` branch, the result of `QuestionBox` is currently thrown away even though the prompt asks a yes/no question. I'll branch on it and call `OpenUrl` with the project site. I should probably check that `OpenUrl` exists on this form and handles failure. `preferencesToolStripMenuItem_Click` leaks the modal form; `ShowDialog` doesn't dispose it, so I wrap it in `using`. One test should create a `MainForm`, dispose it, and then call `PerformNewVersionCheck_Done` through reflection. That call must return without throwing.